When I save my address on the personal home panel and then go into a design and return with the Home button, the rebuilt home page shows the old address. The saved address should survive that round trip, just as the chosen identity should.

Right now SaveAddress calls personIdentityAddress with AddressSelector.LocalPos and only shows a tip: the localized "保存成功" on success, otherwise data.ErrorMessage. The server gets the new address, but the stored login user data (the JSON behind ZFTools.GetLoginD3UserDataJsonStr) stays unchanged. When the hub is built again after returning from a design, it probably fills the address selector from that stored login data, so the stale value comes back. A fresh server fetch would also work, but updating the cached record keeps things simple and matches how identity is handled. So on success only, I deserialize the stored JSON into MutilDeviceLoginReponseResultData, set Address, and write it back. On failure nothing is written.

The identity setter in ZFTools gets the same treatment. CSencesController moves from the design object to the managers so the Home button is still handled when leaving a design. The test saves "广东-深圳", toggles designBtn, clicks HomeBtn, and checks that the address selector's LocalPos still reads "广东-深圳".